The test harness can load the intro and the village, but not the battle. "Game" is not registered as a scene, so a test cannot load it, set up a board, make swaps and watch what happens. Match-3 board behaviour therefore goes untested. We need the battle to load and run headless like the other scenes.

Today the scene table's registration method fills Engine.SceneOrder and maps "Intro" and "Main" to their builder methods. It then copies LengthList into SceneReferences.Lengths, which probably tells the engine how many elements each serialized array field on a scene script should hold. I am writing a Battle builder that creates the camera, TheGame, the hero, the canvas and the prefabs. It has to be registered under "Game", the name the game code and the new board tests pass to Load, so Run.Load("Game") resolves to it.

The battle's LevelGenerator exposes array fields: BackgroundMountains, FarMountains, NearMountains, BackgroundTree, NearTree, FocusObjects, ForegroundObjects, SkyObjects and Bonuses. I give each a length of 3, and Terrain a length of 1. That should be enough for the generator to pick from without indexing past the end. I keep this in the same LengthList rather than sizing the arrays inside Battle, so it follows the existing pattern. Whether LevelGenerator ever reads beyond those counts still needs a look. A test should load "Game", wait for the board to settle and check that the board is populated with no starting three-in-a-row.